The scope dialogs snap back to their stored or screen-centred spot whenever a layout pass runs, so a form the user drags can jump back before it is closed. The placement should apply only while the form first opens, and later drags should stay put.

Right now OnFormLayout is subscribed to Layout and recomputes x and y on every pass. It uses the stored percentage centre, or the screen centre when nothing is stored, and calls SetBounds with BoundsSpecified.Location. Any relayout after the user drags the form moves it back, so a drag only survives if the close saves the new centre first. The opening placement itself is fine. Only the repeats are wrong. This Layout pattern is repeated across the scope, trigger, trace, sweep and cursor forms, so each one needs the same treatment.

I could add a "positioned" flag checked inside each handler, but that means touching every handler body. It is simpler to unsubscribe from Shown. Layout passes before the form is shown still run the handler, so it can use the final width and height. Shown fires only the first time the form is displayed, and after it the handler is detached. The detach works with a fresh delegate because removal matches on target and method. The comments that say "every Layout event" need updating too. One form also hooks OnFormLayout to FormClosing, and I should check what that wiring does. A test should move the form after Shown, force PerformLayout, and check that Location is unchanged. It should also confirm that the stored-centre and negative-percentage placements still apply at first show.